The 期末结账 (period-end close) window misbehaves when it opens after January 2025. Its year list stops at 2024, so the default "last month" year is not among the choices. The load then fails before it fills in the voucher label. The window should open cleanly on last month whatever the year, and the finance tests should stop treating this as a known error.

On load, FrmEnding sets Txt_BgYear.Text and Txt_BgMonth.Text from DateTime.Today.AddMonths(-1), then calls GetCredenceid, which reads SelectedItem. The designer's item list ends at 2024. From January 2025 on, last month's year has no matching item, so SelectedItem is empty and the load stops early. Because of this, the finance test that closes 2024-3 carries a comment explaining the failure and calls FinanceForms.Errors.Clear() to throw away the load error before setting 2024 and 3 by hand. Once the form extends its own year list up to the current year, that error no longer occurs. Clearing the errors would then only hide real problems, so I drop the Clear() call and cut the comment down to what the step does.

I fix this in the form rather than in the tests. Editing the designer list would just move the cutoff to a later year. Extending the items at load, from the last listed year up to DateTime.Today.Year, keeps working in any year, including January, when last month falls in the previous year. The test should check three things: that opening the form raises no errors, that the selected year equals last month's year, and that clicking OK produces the confirmation question and the 期末结账已完成 message.